The tree's node collection code has picked up clutter that makes it harder to read and maintain. There are temporaries that only pass a value straight through, an alias of a parameter, a rectangle built and then overwritten, and a redundant cast. There is also a local that reads the vertical scroll offset and never uses it, plus the internal pixel-offset property that exists only for that read and one test. A method uses a snake_case name that breaks the project's naming conventions. This should be cleaned up with no change in behaviour for any caller.

The collection code works, but it carries leftovers. The add path coerces the value into a local `node`, passes it to `AddNodeInternal`, stores the result in `i` and returns `i`. `Add(string key)` stores the result of `Add(key, key)` and returns it. The remove handler copies its `value` parameter into `removedNode` and then uses only that alias when it looks up the tree, compares against `ActiveNode` and asks `GetPreviousOrNextNode` for a replacement. The indent-area code in the UI element creates a `new Rectangle()` and overwrites it with `nodeRect` on the next line. None of these hide a bug. Each just adds a name to track, so I will fold them into direct expressions.

In the post-sort code, `origScrollOffset` reads `VScrollOriginOffSet`, and the comment already says the value is never used. The property on the tree is only `TopIndex * ItemHeight`, so the getter just reads two values and multiplies. Dropping the local therefore changes nothing. With it gone, the property's only other consumer is probably the scroll test, which asserts the offset as `(32 - 2 * page) * tree.ItemHeight`. I will delete the property and have the test assert `TopIndex == 32 - 2 * page` instead. That checks the same scroll position without going through a pixel conversion, and the conversion is the only thing the property added. Before deleting it I still need to search the project for any other caller of `VScrollOriginOffSet`.

`steal_nodes` breaks the PascalCase convention used everywhere else in the class. It is internal, so I can rename it to `StealNodes` without affecting the public API. The one call site I know of is in the editor code that moves nodes from the editing tree into `m_ultraTreeView`, and it has to be updated at the same time. I will search for any other callers before building.

Two smaller readability points remain. In the full-row-select check, `nodesControl` is a misleading name for what is an `UltraTree`, so `tree` reads better. I am leaving the `as` cast and the null check above it unchanged. In the context-matching loop, `this.Node == (UltraTreeNode)contexts[i]` casts right after an `is` check. Removing the cast makes the comparison one between an `UltraTreeNode` and an `object`, so C# uses the object reference-equality operator. That is the same reference comparison as long as `UltraTreeNode` does not overload `==`, which I want to confirm before dropping the cast. If it does overload `==`, I will keep the cast.

The existing tests should pass unchanged, apart from the one scroll assertion I am rewriting. That test should still pin down that wheeling by -120 after clicking the thumb leaves `TopIndex` at `32 - 2 * page`. Removing an active node should still move activation to the previous or next node. Sorting should still reposition the view as before, and moving nodes from the editor should still keep their state and keys.